Several local variables and parameters in the paint plugin and the camera maths have names that say the opposite of, or something other than, what they hold. There is a boolean called "empty" that is true when a finish suits the target. A "menu" flag is really the controller's transparency modifier. Preview and refresh methods take a Piece but call it "wear". The pitch sine and cosine have swapped names, and a "controllerAlone" flag tracks a keyboard press. Comments like "despite the name" exist only to warn readers. Please rename these so the code reads truthfully, with no change in behaviour.

Every problem here is a name. None is a defect in behaviour. The flight camera reads Forward/Backward plus the left stick's Y into a variable called inputLook, then passes it as the forward argument of CameraMath.ViewRelativeMovement. The HUD hover code stores the result of MaterialRules.Accepts in a bool named empty, and a comment has to explain that it is true when the finish suits the material. SetPreview, RefreshSaved and HasPaintableSurfaces all take a Piece but call the parameter wear, which suggests a WearNTear. TryGetBrushTarget holds GameCamera.instance in a local spelled gamera. The palette handler calls its JoyButtonX-held flag menu, although it only chooses whether the triggers adjust transparency or change the colour set. In ViewRelativeMovement, sp holds the pitch cosine and pp the sine, and again a comment apologises for it. The toggle logic calls a pending keyboard press with no chord in between controllerAlone.

Each of these makes the next reader either trust a wrong name or lean on a comment to correct it. The fix is to rename. The alternative the comments suggest is to keep the names and document them better, and that is already the state of things. Those comments are the smell. Once the names are honest, the "despite the name" remarks can go, and the remaining comments, such as the one about positive pitch and yaw 0 facing +Z, can stay.

Choosing the new names: inputForward matches the parameter it feeds. accepted mirrors MaterialRules.Accepts. piece is the obvious name for a Piece and matches Track(piece). gameCamera is the plain spelling. transparencyModifier describes what holding X does on the crystal page. In the maths, cp and sp follow the usual cosine/sine convention, with cy and sy already used for yaw. keyboardAlone says what HasPendingKeyboard && frame > _keyboardFrame actually tests. In the surface classifier, the inner loop variable is material2 only because the method already has a local named material from Classify. slotMaterial avoids that clash and says it is one renderer slot.

I have to be careful that the swaps are exact. The forward vector must still come out as sy·cos, −sin, cy·cos. That means forwardY uses the new sp (the sine) and the horizontal terms use cp. If one spot is missed, the camera's pitch response silently flips or scales wrongly, so I'll check every use. The same goes for the transparency expression, where both the RightBracket and LeftBracket halves reference the flag, and for the colour-set guard below it.

Renaming a parameter changes nothing for positional callers, but a caller using a named argument like wear: would stop compiling. I still need to search for named-argument uses of SetPreview, RefreshSaved and HasPaintableSurfaces across the project. Private fields such as _previewPiece are untouched. No public API or config key changes name.

For tests, the meaningful guard is behaviour. I want ViewRelativeMovement pinned at a few pitches: zero pitch, positive pitch moving forward input downward, and yaw 0 facing +Z. That way a mislabelled sin/cos swap would fail. I also want the toggle logic to keep its rule: a keyboard press from an earlier frame with no chord toggles once, and a chord clears the pending press so one gesture never toggles twice. If the existing tests already cover those, they should pass unchanged. Otherwise I'd add them alongside the rename.